The serial-number check for a material is wrong. It only tests that no other order line already holds the serial, so serials the technician doesn't actually have are accepted. A serial should be accepted only when that technician holds it for that material.

Today checkSerialNum counts rows in this service's own table where GoodNo matches the material and SerialNum matches the serial, and returns true when the count is zero. It never uses workerCode, and it never checks that the serial exists. Any unused string passes, including a typo or a serial held by another technician. What we want is an existence check against the technician's stock in wsi_goodserial. I'll query wsi_goodserialService for count(*) filtered on WorkerCode, MaterialCode and SerialNum, and return true when the count is greater than zero. I'm dropping the uniqueness-across-orders check rather than combining the two. The summary comment becomes "exists: the technician holds it", and the method's meaning flips.

Callers may read the result as "free to use", so they probably need a look. Any error messages tied to a false result also need a look. A test should cover three cases: a serial held by the given worker for the material passes, the same serial under another worker fails, and the same serial under another material fails.